When average cost is enabled, a stock valuation run for a past date values items wrongly if they have sold out since that date. The historical pass restores the quantity the item held back then, but that quantity gets no weighted cost. It ends up valued at the last received cost, or not at all. Past-date valuations with average costing should value such items at their weighted average cost.

The cost-adjustment pass runs before the historical quantity pass. In ApplyCostAdjustments, each item with OHQty of 0 returns early and never gets the GetItemWeightedCost lookup, on the grounds that its TotalCost is already 0. For a past stockAtDate that reasoning breaks down. An item sold out today but held on that date has zero quantity when the cost pass sees it. The historical pass then rolls the quantity back, and that quantity is valued at the last received cost rather than the weighted one.

I could reorder the passes, but the historical pass probably relies on the cost fields already being set. Instead I'll pass stockAtDate into ApplyCostAdjustments and keep the early return only when OHQty is 0 and LastActionDate <= stockAtDate. Zero-quantity items with later activity still get their weighted cost. Both call sites need the extra argument. Items with no activity after the date keep skipping the lookup, so the extra cost is only for rolled-back items.

For the test, I'll make a group with one item received at cost 4 ten days ago, 3 units. Its stored last cost is 2 and on-hand is 0. It was invoiced for 3 units two days ago. I'll turn on EnableAverageCost and value at five days ago. The test expects OHQty 3 and TotalCost 12, not 6, and resets the parameter afterwards.